In the garage parts selection, tapping the part that is already fitted to a slot takes it off the deck, and the emptied deck is saved to the server. Players hit this easily just by confirming their current choice, and lose the part from their deck. Picking the fitted part should leave the deck alone and send no save. Choosing a part id that is not in the owned parts list should also do nothing rather than fail. Opening the selection for an empty slot should still give the selection view a "from" part of the right type.

Today `OnPartsSelect` always removes the deck entry whose type matches `partsChange.type`, and then adds the chosen part only when `uniqueId` differs from `selectedPartUUID`, which is probably the id of the part currently in the slot. So confirming the current part empties the slot. After closing the panel it always dispatches `GarageDeckChange` with "1", which saves the deck, so the unwanted removal gets saved. The doc comment even describes this "taken off instead" behaviour. There is also a hidden crash: the `allPartsList` lookup can return null and `part.uniqueId` is then dereferenced.

I will look up the part first and define a change as a found part whose id differs from `selectedPartUUID`. Only in that case do I remove the old entry, add the new `DeckParts`, and dispatch the save. `OnClosePartsSelect` still runs every time, so the panel closes whatever is picked. I will not add a separate "unequip" path. Taking a part off would need its own clear action, and keeping the toggle behaviour is exactly what hurts players. The doc comment gets rewritten to say that the fitted part changes nothing.

Separately, when the slot is empty, the method that opens the selection leaves `change.DeckPartFrom` null. The selection view probably reads its type or ids, so I will give it a placeholder `DeckParts` with empty ids and the slot's type. Whatever reads `DeckPartFrom` downstream still needs a look, to check it copes with empty ids. Tests should pin down four cases: selecting the fitted part leaves `deckPartsList` unchanged and sends no `GarageDeckChange`; selecting a different owned part replaces the slot entry and sends exactly one save; an unknown id neither throws nor saves; and an empty slot yields a typed `DeckPartFrom`.